The sale-below-purchase-average report (ForooshCompare1) compares each sale line's total amount with the average unit purchase price. A sale of several units at a fair unit price never shows up, because its total is above the average. Lines should be judged by price per unit, and the report's sale column should show that unit price.

Right now, for each product row of dt and each of its sale lines in dtProduct, the code fetches averagePrice from GetAveragePriceKharid. That value is a per-unit purchase average. It then compares it directly with the line's totalPrice2, which is the line amount (quantity times price). A one-unit line happens to work. A two-unit line at 900 each has a total of 1,800, which beats an average of 1,000, so the line is dropped even though each unit sold below cost. The foroosh column also shows the raw totalPrice2, so even a correctly kept line would display a total next to a unit average. The fix is to divide totalPrice2 by the line's quantity, compare that against the average with the same strict less-than, and store the same value in foroosh. I use totalPrice2 divided by quantity rather than uniqprice so the unit price follows whatever totalPrice2 includes. The rounding of kharidAverage stays as it is.

A zero quantity would make the division produce infinity or NaN. With the strict less-than, such a line is probably just skipped, but whether zero-quantity lines can exist still needs a look. The test should buy four units at 1,000 each and sell one at 800, one at 1,200 and two at 1,800 total. It should expect two rows: factor 4 at 800, and factor 6 with foroosh 900.